In CreateLobbyStateMessage, the local variable that holds the stats passed to the lobby state message is named `scores`. That name no longer matches what it holds, which is the result of GetStatsToSend. It should be renamed so readers are not misled about what the lobby state carries.

CreateLobbyStateMessage builds a RoundStateNetworkMessage through networkMessageFactory.CreateLobbyState. When includeStatsInLobbyState is true it fills a local array from GetStatsToSend(). Otherwise the array is null. The array is passed to the factory along with the player id, ActiveAvatar, lastWinner and roundId. The local is called `scores`, but its value comes from GetStatsToSend, so it holds stats, not necessarily scores. Anyone reading the method could think the lobby state carries a score table. I am renaming the local to `statsToSend` to match its source method and the includeStatsInLobbyState flag.

This is a rename of a local variable only. The null-when-excluded logic, the argument order and the cast to RoundStateNetworkMessage stay exactly as they are. Nothing outside the method refers to a local, so no other code has to change. The factory's own parameter name may still read "scores". That is worth a look for consistency, but I am leaving it alone here. Behaviour is unchanged, so no new test is needed. Existing lobby-state tests should still pass for both values of the flag, with stats present or null.